The TCP file transfer client in SollaNo.Client reports itself as the Ws protocol and uses progress-action and proxy-type names that no longer line up with the shared types. It should identify as TCPMS so protocol selection and fallback treat it correctly.

Right now this client's GetProtocol returns Protocols.Ws. Anything that picks or reports a client by its protocol would therefore take this one for the web socket transport. The no-proxy Ping overload passes ProxyType.No_Proxy, and the upload progress report marks its action as FileProgressAction.Exchanging. Those names probably no longer match the current enums, which appear to use TRANSFER and NONE. I keep the logic as it is and only point each of these at the member that carries the meaning: TCPMS for the protocol, NONE when there are no proxy settings, TRANSFER for bytes in flight. I am not adding aliases, because two names for one state would confuse anyone who switches on them.

Other clients and callers that compare on these enums still need a look, and so do the UDT client and any progress consumers. A test should pin down that GetProtocol returns TCPMS. It should also check that Ping with null proxy settings reaches the test server's TCP port, and that upload progress reports arrive with action TRANSFER.